Importing physical card numbers from an Excel sheet fails whenever a card number's hex form has an odd number of digits. For example, 74565 is 0x12345, and such a row is logged as invalid instead of being stored. These cards should import normally, with the hex value zero-padded to whole bytes before the byte order is reversed.

The card import turns the decimal cardId into uppercase hex with Convert.ToString(..., 16) and ToUpper. It then reverses the order of the byte pairs, but only when the length is positive and even. An odd-length hex string fails that check, so the row goes to the invalid path and ends up in the log. The value itself is fine. It is just a number whose top byte needs only one hex digit. Padding one leading "0" when the length is odd is the right normalisation, because the existing reversal then turns 012345 into 452301.

I put the padding right after the conversion and keep the existing length guard, which still covers the empty case. I also update the comment so it stops claiming odd rows are invalid. A test should import "74565" for a known student and check that the students row holds cardId 452301, not a log entry.